The date/time helpers in LogManagementBLM are hard to read and review. ConvertDateTime pulls hour, minute, second, day, month and year out of a fixed-layout string, but holds them in locals named str through str6 and a boolean named flag, so it takes careful counting to see which part goes where, especially when they are passed to the DateTime constructor in year-first order. IsValidDateTime has the same unclear flag. Please make these methods readable at a glance, with no change at all to what they accept, reject or return.

ConvertDateTime takes a 19-character string in the layout "HH:mm:ss dd/MM/yyyy" and cuts it at fixed offsets: two characters at 0, 3, 6, 9 and 12, and four at 15. Those pieces land in str, str2, str3, str4, str5 and str6. A long condition checks each against hex limits (0x17, 0x3b, 0x1f, 0x7d0, 0x833, which the comments spell out as 23, 59, 31, 2000 and 2099), sets flag, and when flag is true builds a DateTime from str6, str5, str4, str, str2, str3. IsValidDateTime runs the same range check on a DateTime's properties and returns its own flag.

The trouble is only the names. Nothing says str is the hour or str6 is the year, and the constructor call reverses the order, so checking that the year, month and day reach the right parameters means counting Substring offsets by hand. That is the place where a future edit could quietly swap day and month, and where review is slowest. The booleans are just as vague: flag in ConvertDateTime means every part is within range, while in IsValidDateTime it is the return value.

I am going to rename the locals to match what they hold: hour, minute, second, day, month, year, with isInRange in ConvertDateTime and isValid in IsValidDateTime. The code hints at bigger cleanups, such as swapping the hand-written check for a format-aware parse, naming the hex limits, or converting each part once instead of calling Convert.ToInt32 over and over. Each of those could change which inputs are accepted, how exceptions come up, or which path the catch handles, and none is needed to make the code readable. A pure rename keeps behavior identical and keeps this step easy to check. The condition keeps its exact structure and limits, with only the identifiers changing.

The one thing I have to get exactly right is the mapping. Offset 0 becomes hour, 3 minute, 6 second, 9 day, 12 month and 15 year. The constructor then takes year, month, day, hour, minute, second, which reads naturally against its parameter order and is the same sequence as str6, str5, str4, str, str2, str3. Every condition term must keep its original bound. The comments already use these words, so the names now match them. Inputs that are not 19 characters, non-numeric text that makes Convert.ToInt32 throw, and a day that fits 1–31 but not the month, such as "31/02", all keep going down the same paths as today.

Nothing else should need to change. These are locals, the method signatures stay as they are, and the else branch and catch handling in ConvertDateTime are left alone, so callers see no difference. No other code file needs touching.

A test should fix current behavior so the rename can be shown to be neutral. "13:45:09 31/12/2024" should give 31 December 2024 at 13:45:09, proving the day and month did not swap. Something like "01:02:03 04/05/2024" is also worth including, since every field is different and a swap would show. Out-of-range hour, minute, day, month and year values should still go down the non-success branch, and a non-numeric field should still be handled by the catch. For IsValidDateTime, the year boundaries 1999, 2000, 2099 and 2100 should pin the range.